The typed DataTable classes in Services.MODEL keep their row-event subscribers in private fields with meaningless names such as akm, akn, ako and akp. In V_CIQCustomsGoodsInfoDataTable, nothing tells a reader which field backs V_CIQCustomsGoodsInfoRowChanging and which backs RowDeleted. The same holds for the other typed tables. Anyone debugging event wiring or reading the OnRow overrides has to trace each field by hand, and it is easy to mix them up. The field names should say which event they serve. Behaviour must stay exactly the same, and the public events must keep their names.

In V_CIQCustomsGoodsInfoDataTable, each of the four public events (V_CIQCustomsGoodsInfoRowChanging, RowChanged, RowDeleting, RowDeleted) has synchronized add and remove accessors. These combine or remove a delegate on a private field of type V_CIQCustomsGoodsInfoRowChangeEventHandler. Those fields are named akm, akn, ako and akp, and the mapping runs in order: Changing→akm, Changed→akn, Deleting→ako, Deleted→akp. The names are opaque, so the only way to learn which slot is which is to read the accessors. Other tables such as V_orderMainDataTable, T_reportTranffic_DetailsDataTable and V_Traffic_RegisterVehicleInfoDetailsDataTable have the same problem, each with its own scrambled letters.

I am renaming the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I am using the same four names in every table rather than table-specific prefixes. Each field is private to its own nested DataTable class, so there is no clash, and the uniform naming makes the classes easy to compare. I am leaving the public event names and the MethodImpl Synchronized attributes untouched, so subscribers see no difference. I am not converting these to field-like events either, because that would change the generated shape and the locking.

The risk is getting the mapping wrong. Every rename has to keep the same event-to-slot pairing in three places: the field declaration, the add/remove accessors, and the OnRowChanged/OnRowChanging/OnRowDeleted/OnRowDeleting overrides that test for null and invoke. In this file only the accessors change, and the OnRow overrides here probably need the same treatment. Any leftover reference to an old name will break the build, which helps catch misses. A good test subscribes to each typed event separately, then changes and deletes a row, and checks that only the matching handler fires with the right row and action. It should also check that removing a handler stops it firing.